Armor pieces built from a set definition (helmet, chest and legs) do not keep any record of the set's paint or tint settings on their prefab. Other code that needs to know how a piece is painted has nothing to read. Each generated armor prefab should carry that paint information.

For each armor slot, the current code clones a prefab. When the set definition asks for it, it calls TintUltra on that prefab with s.Tint. Then it runs Setup and registers the item through ItemManager.Instance.AddItem. The tint is applied to the visuals, but nothing on the prefab records which paint settings were used. Other systems therefore cannot later recognise or reapply the paint. I want one helper, MarkPaint(prefab, s), that attaches that information from the set definition. I'll call it right after the optional tint and before Setup, so the marker is in place before the item is registered.

The helper takes the whole definition rather than just s.Tint. That lets it decide for itself what to record, including untinted sets, so I call it unconditionally and not inside the tint branch. The same call goes into all three slots so they stay consistent. The helper and whatever reads the marker live elsewhere and still need writing or checking. A test should confirm that helmet, chest and legs prefabs each carry the marker, for both tinted and untinted sets.